Every place that talks to the backup service creates its objects by repeating a hard-coded class ID string and casting the result. This includes the free-upgrade activation handler. That is brittle and hard to read. These objects should be created directly from their own service types, with the same failure behaviour as today.

In the free-upgrade activation handler, the code builds the backup manager by parsing the GUID "81213AB4-5937-4340-88CD-66B4BC80DF73", resolving a type with Type.GetTypeFromCLSID, calling Activator.CreateInstance, and casting to WDBackupService.WDBackupManager. Only then does it use it as IWDBackupManager2. The same literal and cast appear in the software activation path, the license extension, the directory converter and the app's cached backup manager. Other CLSIDs appear for Retrieve, BackupErrors and the drive manager. A typo in any copy would only show up at run time. Constructing WDBackupService.WDBackupManager directly probably takes the class identity from the service type itself, so the strings and casts go away. I'm not adding a shared factory helper because a plain constructor is already a single line.

The error contract has to stay as it is. If construction fails, for example because the service isn't registered, or if ActivateFreeUpgrade throws, the exception still reaches ShowException. Neither the result event nor Next runs. The comment should drop its mention of class IDs but keep that guarantee. A test should pin both paths: a throwing manager ends in ShowException with no Next, and a successful call still sets ResultCode from ActivateFreeUpgrade with the same arguments as now.